The chart code refers to analysis kinds and line styles by names that do not agree. Different places say Steady, BASIC, INTRINSIC, INJECTABILITY, SAOS and InjectabilityFactor for analysis kinds, and RoundedEnds or Bezier for the curved line style. These should all resolve to one consistent set. Then axis pickers, line drawing and per-analysis chart behaviour key off the same values and the project builds cleanly.

In this view model, the line-drawing paths add a control point only when `CurrentLine.LineType` equals `LineType.RoundedEnds`. The canvas view code checks `LineType.Bezier` for its drag preview, so the two sides disagree about which style is the curved one. I am settling on a single `Curved` member and checking it in both places, so the preview and the committed line treat the same choice as curved. The comments near these checks still talk about rounded end caps and probably need rewording. `IsAxisTypeSelectable` falls back to `AnalysisType.Steady` when the parent or its analysis type is missing. The shared `AnalysisType` now has only `Basic`, `IntrinsicViscosity` and `Injectability`, with `Basic` as the zero value. So the fallback and the comparison both move to `Basic`, and the comment that mentions Steady should follow.

I am renaming references rather than adding aliases, because aliases would keep the split vocabulary alive. Other files must move too: the series modal, the graph workflow, the axis-scale defaults and the segment-warning path. A test should confirm three things. First, a null parent or a Basic analysis keeps the axis pickers selectable. Second, IntrinsicViscosity and Injectability disable them. Third, a control point is added only for the curved line type.